The option position search component registers its IsChecked dependency property under the option knock search component's type instead of its own. As a result, the property is attached to the wrong control, and setting or binding it on the position search may fail or misbehave. The component also cannot ask the server to resync the bound account, which the stock position search already supports. It should behave the same way.

Right now `IsCheckedProperty` is registered as "IsChecked" with `typeof(OptionKnockSearchComponent)` as the owner. This looks like it was carried over from the knock search. WPF keys registrations by name and owner type. If the knock search registers its own "IsChecked", this probably clashes during type initialisation. Even if it doesn't, the metadata (default true, two-way binding, journal, `DefaultPropertyChangedCallback`) ends up on the wrong class. I'll make the owner `OptionPositionSerachComponent` and keep the name and metadata as they are. The `using Account;` import also looks stale, since the file uses `AcctID.InternalAcctId`, and I'll drop it.

For the resync, I'll follow the stock position search. I'll add a private helper that does nothing when `AcctID` is null. Otherwise it builds a `Protocol.SyncAccountInfoREQ` with `InternalAcctId` taken from `AcctID` and sends it through `Cubic.GlobalInfo.RequestCenter.ReqCenter.Request` with a `(Cubic.Connection.Timeout)(10 * 1000)` timeout. I'll fully qualify these names rather than add more imports. I still need to check which refresh paths should call the helper. A test should confirm three things: `IsCheckedProperty.OwnerType` is this component and its default is true; no request goes out when `AcctID` is null; and a request carries the account's `InternalAcctId` when one is bound.